The tutorial obstacle manager is hard to read. Its methods use locals named num, num2, num3 and so on for unrelated things: the player's x, half the view width, a drop position, a scale, a loop counter, an animation progress. The comments even refer to these names ("num4 counts only…", "num stays 1"). Anyone changing the mushroom tutorial has to rebuild each meaning from the arithmetic first. Please give these values meaningful names so the file explains itself, and keep the comments in step with the names. The tutorial must behave exactly as it does now.

The class tracks a small set of mushroom obstacles during the tutorial. Each frame it updates a smoothed step of Valnerel's x. The average is 0.95 of the old value plus 0.05 of the new step. onUpdateContinuesMushrooms marks mushrooms more than 100 units left of the camera's left edge by moving them to y 4712, then removes them. It counts how many of the remaining mushrooms Valnerel has passed and returns true when the list is non-empty and all of them are passed. dropObstacles places a single mushroom at camera x plus the half view width plus 250, with a random scale and a y offset of 75 × scale / 0.5. prepareCleanup staggers start times by 0.1 s per mushroom. onUpdateMushroomRemoval sinks each mushroom 800 units over 0.7 s and finishes once the last one's progress reaches 1.

None of that is wrong. The problem is only that every intermediate is a numbered local, so the logic can't be read at a glance. The same name means different things in different methods: num is a position delta in one, a position in another, a loop bound in a third and a progress value in a fourth. It is unclear why the names ended up like this. What matters is that the comments already lean on them. "num4 counts only the mushrooms that stay" only makes sense once you have worked out what num4 is.

I plan to rename locals only, choosing names from what each value is: deltaPosX, valnerelPosX, halfViewWidth, viewLeftX, passedMushrooms, dropX, distance, scale, index, lastProgress, visited, addon, progress. The loop variables that hold a mushroom become mushroom where that reads better. I could also pull the magic numbers (4712, 100, 250, 300, 0.7, 800) into named constants. That would be a bigger change to the class's shape, though, and the comments next to them already explain them. I'll keep this step to names so it stays trivially reviewable. In dropObstacles the loop bound and spacing stay as locals named count and distance, which matches how they are used.

Two small simplifications come along with the renames, and I need to make sure both are exact. In onUpdateContinuesMushrooms, result starts as false but is always overwritten before the return. Returning the expression directly is therefore identical. In prepareCleanup, the explicit (float) cast on the counter is redundant, because int times float already promotes the int to float. For the small counts here the value is exactly the same. Everything else keeps its order of operations. That includes the backwards walk that lets RemoveAt not skip elements, and the passed count being compared with the list count after removal.

The comments that mention the old names need updating too: the passed-count comment and the empty-list note in the removal method. Both must keep their meaning. With an empty list, lastProgress stays 1, so removal reports done at once. Since these are all method locals, no other code can depend on them, and no public member or signature changes.

A test should pin behaviour rather than names, ideally checked before and after. onUpdateContinuesMushrooms should return false for an empty list. It should return true only when every surviving mushroom is left of Valnerel, and mushrooms far left of the camera should be dropped rather than counted. dropObstacles should add one mushroom at the expected x with a scale-dependent y. prepareCleanup should give start times of time plus 0.1 × index. onUpdateMushroomRemoval should return true immediately on an empty list, and otherwise only once the last mushroom has sunk fully.